After a passenger's get-on or get-off animation is skipped once, later animations for the same passenger can still be treated as skipped. Each new get-on or get-off sequence should play normally unless it is skipped again, so repeated boarding and leaving the motorbike behave consistently.

When a get-on sequence starts, MotorPassagerAnimator rebuilds a Curvy spline from the passenger's current position, stores it in getOnPath, and derives percentMoveSpeed and the finish offset from it. The get-off setup does the same with getOffPath, ending at getOffTargetEndPosition. Nothing in either setup touches skipGettingOn or skipGettingOff. So once something sets one of these flags to jump straight to the end, it probably stays true, and the next time the passenger gets on or off the motion is cut short again.

The simplest fix is to clear skipGettingOn right after getOnPath is assigned, and skipGettingOff right after getOffPath is assigned. Then each new sequence begins unskipped, and a skip request only affects the sequence already in progress. I could instead clear the flags where the skip is applied, but there may be several such places, and resetting them at sequence start covers all of them. Where the flags get set still needs a look, to be sure nothing sets them before the path is built and then expects them to survive it. A test should skip one get-on and then start another, and check that the second follows the whole path. The same check applies to get-off.